A Teradata query with ORDER BY after a SAMPLE clause, such as "SELECT id FROM shop.items SAMPLE 10 ORDER BY id;", is not accepted today. The ORDER BY should be read as the query's ordering, so the statement parses without syntax errors. It should print back unchanged and carry its ordering into the SQL Server output. This matters because such scripts currently cannot be parsed or converted.

In ParseSelectStatement, after the query specification and the set operations, a loop handles the trailing clauses: the optional ORDER BY, then repeated WITH, SAMPLE or SAMPLEID. When the SAMPLE branch sees SAMPLE, it advances, calls ParseSampleClause and stores the node as t3.Limit. It then goes back to the loop, and nothing there reads an ORDER BY that comes after the sample. In Teradata, SAMPLE may come before ORDER BY, so that order fails today. The fix is to read the ORDER BY inside the SAMPLE branch, right after the sample is stored. If PeekTokenKind() is TokenId.Order, I call ParseOrderByClause and put the result in a.OrderBy, the same field the ordinary ORDER BY fills. I could instead loosen the clause ordering for the whole loop. That is a wider change, though, and could accept forms that are not valid. If ParseOrderByClause fails, the method returns false, as the other branches do. The doc comment should also say that ORDER BY can follow SAMPLE.

A test should parse "SELECT id FROM shop.items SAMPLE 10 ORDER BY id;" with no syntax errors. It should also check that ReEmit gives back the same text. Whether the printer writes SAMPLE before ORDER BY still needs a check. Finally, the SQL Server text should show the ORDER BY after the select list and the table.